Nearly every method in the app is marked to never be inlined. That includes the image helpers, the navigation service (down to its trivial property getters and setters), the App timer handlers, the page model constructor, and the Super I/O fan-speed helpers with their static constructors. Nothing in these methods needs that restriction. It stops the JIT from optimising small hot paths such as the timer ticks and port reads, and it buries the real code under noise. I want the restriction gone everywhere, with no change in behaviour and every file still building cleanly.

Right now `ImageHelper` puts a fully qualified `MethodImpl(MethodImplOptions.NoInlining)` attribute on every public method. That covers `PercentImage`, `SizeImage`, `SizeImageWithOldPercent`, `GetPicThumbnail`, `CutImage`, `ResizeImage`, the thumbnail and video-image lookups, `ImageSourceToBitmap`, `ToImageSource`, `ConvertBitmap` and `LoadImage`. Other files use the short form through a `using System.Runtime.CompilerServices` directive: `NavigationService`, `App`, `PageFLModel`, the display-data user control, and the two `WinRingHelperite` classes. In those files the attribute even sits on property accessors, constructors and static constructors. None of these methods uses the attribute for anything I can name. It only stops the JIT from folding small bodies like `SIOReadData`, `SIOWriteData` or the `CurrentPageKey` getter into their callers.

The fix is to delete the attribute everywhere it appears and drop the `CompilerServices` using wherever the attribute was its only consumer. In `ImageHelper` the name is fully qualified, so there is no using to remove. I considered swapping in `AggressiveInlining` on the tiny port helpers, but that is a tuning decision of its own. Leaving the JIT to its default heuristics is the neutral choice, and it keeps the change about removing noise.

The one real risk is code that depends on a method keeping its own stack frame. Examples would be `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `new StackTrace()` frame indexing, or reflection that expects a particular caller. Before I remove anything I will search the project for those calls. `NavigationService` uses `Set(() => CurrentPageKey, ...)`, which builds an expression tree at run time from compiler-generated code rather than walking the stack, so inlining the setter should not affect it. `CallerMemberName`, if it is used anywhere, is also resolved by the compiler. Static constructors, virtual methods like `NavigateTo(string, object)` and the `DllImport` extern `DeleteObject` are unaffected either way. The JIT does not inline a cctor, and `DeleteObject` never carried the attribute.

Alongside the cleanup I am marking `ImageHelper` as `partial`. That allows its members to be spread over more than one file, which the broader cleanup probably relies on. It still needs a check that any other part uses the same modifiers and namespace. With a single declaration, `partial` compiles to the same type, and callers of the extension method `ToImageSource` see no difference.

Other files need the same treatment, and probably more exist than the ones I have listed. I will search the whole solution for `NoInlining` rather than trust a manual list. After each file I will confirm that removing the using causes no build error from some other `CompilerServices` type. I will also check that no XML doc comment or blank-line layout is left dangling where an attribute used to sit between a `</summary>` and the method.

For tests, the guarantee worth pinning down is a reflection check over the assembly: no method, accessor or constructor should carry `MethodImplAttributes.NoInlining`. That guards against it creeping back in. Beyond that, the existing behaviour should hold exactly. `PercentImage` and `SizeImage` should return bitmaps of the expected dimensions. `ResizeImage` should return false when the source cannot be read. `CutImage` should keep its current handling of a null image. `NavigationService.GoBack` should still leave the first history entry in place. Running those in a Release build matters, because inlining only changes anything in optimised code.